Several setup screens declare a local, fill it with a throwaway `new` object or default value, and then overwrite it on the very next line. The result is noisy and allocates for nothing. Declare and assign in one step so the code reads cleanly, with no change in behaviour.

In this setup window, the state loader creates an empty ObservableCollection<StateMaster> and then replaces it with one built from BrisaRioFunctions.GetAllStates(). The role loader allocates an ObservableCollection<UserRole> before awaiting userRoleService.GetUserRoles(). The user loader creates a new User before awaiting userService.GetUserByID(userID). In each case the first allocation is discarded at once, so it adds nothing. The null check on user still works the same way, because GetUserByID's result is what gets tested either way. I'll fold each pair into one initialized declaration. The types stay explicit, to match the surrounding style, rather than switching to var.

The same pattern shows up in the user-role screens, the mail-account list and the contact picker. I'm cleaning those too. There I also drop the needless ICollectionView alias and the (bool) cast, and I rename the misleading pattern variable User to mailAccount. No behaviour should change. The existing screen-level checks are enough: combos populate, an existing user's fields load, and a missing user leaves the form blank.